The comments in the POS trade archive page (YbPosTradeArchivePage) are full of internal tracking labels. The class summary carries "YB-6c" and "相位二 … YB6c-BLL02", and the section dividers read "YB6c-BLL02" through "YB6c-BLL07". The same kind of tag ("P0-3", "P0-ratio", "P0-5", "P0-1") sits in the POS main screen. These codes tell a reader nothing about the code. Please strip them so each comment simply describes the feature it covers: reversal marking, visit info, diagnosis, settlement, cost detail, chronic/designated items. Behaviour must not change.

Right now the page's XML summary names the feature "门特诊对账系统 - POS终端交易流水 - 业务归档 (YB-6c)". It also calls the reversal-marking part "相位二: 冲负单标记管理 YB6c-BLL02". Each field group gets a banner like "═══ YB6c-BLL03: 就诊信息 ═══", and these sit above the loading flags VisitLoading, DiagnosisLoading, SettleLoading, CostLoading, ChronicLoading, CumLoading and DesignatedLoading. The codes are planning identifiers. A future reader can't resolve them, and they will go stale as the plan moves on.

I'll keep the descriptive Chinese text and drop only the codes. The "相位二" phrasing becomes "另含冲负单标记管理", so the summary still says the page also handles reversal marking but no longer refers to a phase. I'll keep the "═══ … ═══" banners because they still help split up a long field list.

PosMain gets the same treatment in its comments and region names. There, "#region 方剂（P0-5 处方抓药配方）" and its matching #endregion must both change so the labels stay paired. Everything I touch is a comment, summary or region label, so no identifiers, routes or logic change. The "三层" summary line and the route attribute stay as they are. I should grep the rest of the solution for leftover "YB6c-" and "P0-" tags, but only comments in these files are in scope. The only thing to verify is that the project still builds. There is no behaviour to test.